The payment/accounting-code data layer can only look codes up. It has no way to tell whether a code already exists under a given category, and no way to add a new code. Screens that let users create accounting codes need both: a check for a duplicate code within a category before saving, and then a save of the new row. Without these, new payment ways cannot be registered through the application.

Today this DAL class only runs the lookup that matches `pay_way` or `pay_name` with a LIKE on the trimmed input, ordered by `pay_flag, pay_way`. The BLL wrapper exposes that through `GetAccCode` and will also need pass-throughs for the new operations. I need an existence check and an insert on `t_bd_payment_info`. Uniqueness is probably per category, so the check keys on both `pay_way` and `pay_flag`. It uses the same trim-and-null-to-empty handling as the lookup, runs `select count(1)` through `DbHelperSQL.GetSingle`, and compares the result with zero. I keep to parameterized SQL through `DbHelperSQL`, as the rest of the file does, rather than adding any other data-access style.

The insert takes the `t_bd_payment_info` model and returns the affected row count from `ExecuteSql`. `pay_way` and `pay_flag` are the key columns, so I pass them as they are. The nullable text fields `pay_name`, `jf_flag`, `acc_flag` and `pay_memo` become `DBNull.Value` when null, because a null value in a `SqlParameter` would otherwise fail. `rate` and `default_amt` are numeric and go in directly. The insert does no duplicate check of its own, so callers should call the existence check first. A test should confirm that the same code under a different `pay_flag` is not reported as existing, that padded input still matches, and that an insert with null optional fields stores NULLs and returns 1.